The VBAAgent method that toggles error hiding is named SetSetHideErrors. The name has a doubled prefix, does not match the other setters such as SetLogOperationCalls, and is awkward to call. It should be SetHideErrors, and its behaviour and all existing callers and tests should keep working.

In VBAAgent, SetSetHideErrors(bool) calls MacroHelper.CallMacroNoMessage with the macro name "SetHideErrors" and the flag as a string. The macro name is already correct. Only the C# method name carries the stuttered "SetSet", and it stands out next to SetLogOperationCalls. I will rename the method to SetHideErrors and leave its body unchanged, so the macro invocation behaves exactly as before. I am not adding an alias or a forwarding method, because keeping two names would leave the inconsistency in place.

Every caller has to be updated. The tests call it in two places: the Divide(1,0) check, which toggles hiding on and off, and the Assert.Throws case, which expects a COMException when no workbook is present. Both just switch to the new name. Other call sites in the project, VBA or C#, probably exist and need a search. The existing tests already cover the behaviour that matters: an empty string when hiding is on, ExcelErrorValue when it is off, and the exception when the add-in has no workbook.